When a dialog window is blocked, the kiosk tells the user "FTP is not allowed", which is wrong and confusing. The "DialogWarning" message should instead say that a dialog window was blocked, so users understand what actually happened.

The block of default word registrations in the language setup gives "DialogWarning" the text "FTP is not allowed", which is the same text as "FTPWarning" on the line above. It looks like a copy-paste slip. Any place that shows Language.Get("DialogWarning") to the user therefore reports an FTP restriction when a dialog was suppressed. The fix is to change only that default English string to something accurate: "A dialog window has been blocked." I'm keeping the key name as it is, because callers look it up by "DialogWarning", and renaming it would mean hunting down every lookup.

Translations that override this word might have copied the FTP text too. Those probably need a look, but this default is the fallback. The neighbouring entries stay untouched, including "FTPWarning" and the "ExtensionWarning" placeholder note. A test should assert that the default for "DialogWarning" differs from "FTPWarning" and reads the new sentence.